The button-click handler that opens the warehouse, supplier and staff "add" dialogs is hard to follow. Its conditions are held in booleans named flag through flag6, and the bill objects are named bill, bill2 and bill3, so a reader cannot tell what each check means without working through the expression. Please rename these locals so that each name says what it holds: which Plus button was pressed, and whether the user lacks the 添加 right. Behaviour must stay exactly the same. This is only about making the handler easier to read and maintain.

base_ButtonClick has three nested branches. Each one checks whether the Plus button was pressed on a given editor: fckc or frkc for warehouses, fwldw for suppliers, fjbr for staff. Each check also requires that the editor's Properties.ReadOnly is false. If the branch matches, it calls sys.getRight for the matching resource with sys.qxtile.添加, and it proceeds only when the result is not 0. After that it runs startxc, loads a bill by item id, builds the list form, runs endxc, then shows and disposes the dialog. All of this already works. The trouble is that the names flag, flag2, and so on up to flag6 carry no meaning, and flag2, flag4 and flag6 are negated before use, so a reader has to decode each one twice.

I'm giving the button checks names that say which button they test: warehousePlus, supplierPlus and staffPlus. The right checks all have the same meaning, "getRight returned 0", so I'm calling each of them noAddRight, and the `if (!noAddRight)` then reads the way it behaves. I'm leaving the `== 0` comparison and the negation as they are instead of inverting them to something like hasAddRight. Changing the polarity is exactly where a quiet mistake could slip in. It would also separate the code from the existing comment, which talks about a result of 0 skipping the branch.

I can reuse the names noAddRight and bill in each branch because every one sits in its own block of the if/else chain. C# forbids a local from shadowing another local in an enclosing scope, but sibling scopes are fine. The first bill is declared inside the warehouse `if (!noAddRight)` block. The later ones sit in the else part of the outer if, so they do not overlap. One thing still needs a look: the class may have a type named bill, and the local is also called bill. The code already does `bill bill = new bill()` in the first branch, so writing the same form in the other two branches compiles the same way.

Apart from the declarations and their uses, nothing else changes. The calls to getRightID, getitemid, loadbill and the dialog constructors keep their exact arguments. The names of the list_gys and list_zhiyuan locals stay as they are, and so do the comments. The staff branch comment says it checks 职员资料 as the other branches do, and that stays true.

Since this is a rename only, a test should confirm that behaviour is unchanged. Clicking Plus on a writable fckc, frkc, fwldw or fjbr editor should open the matching dialog when getRight is non-zero. The same click should do nothing when getRight returns 0. A read-only editor, or a button whose caption is not Plus, should skip the add path entirely. If a recorded check of those cases exists, it should pass unchanged.